The IFC export writer keeps its export source and export options in fields named `agi` and `agj`. The names say nothing, so anyone reading the space, classification, stair-flight or joinery code has to look up what `agi.Geometry`, `agi.Quantities` or `agj.Ifc43` refer to. This is a readability problem only, and the export's output must not change. The fields should carry names that say what they hold, the geometry and quantity source and the edition and grouping options, across every part of the writer. Then the IFC4.3 and grouped-export branches can be read at a glance.

The writer's constructor takes an `IModelView`, an `ExportSource` and an `ExportOptions`, and stores the last two in private readonly fields called `agi` and `agj`. It is unclear why they carry these names. Every call through them reads badly. In this file, `Space` gets a room's plan through `agi.Geometry(e.Id)`, the class mapping checks `agj.Ifc43` before deciding whether `IfcEarthworksCut`, `IfcPavement` and vegetation `IfcGeographicElement` keep their own class or fall back to a proxy or slab, `FlightOf` reads a quantity set through `agi.Quantities`, and the joinery terms come from `terms?.In(agj.Ifc43)`. Nothing is broken. The names just hide the split between data and settings.

I'm renaming the fields to `source` and `options`, matching their types, and renaming the constructor parameters the same way so the assignments stay `this.source = source` and `this.options = options`. I considered leaving the fields alone and adding properties with better names over them. That would leave two names for the same thing, and the fields are private to a class that is declared partial within `IfcExport`, so a plain rename is cheaper and leaves no alias behind.

Because the writer is partial, the rename has to reach every file that makes up the class, not just this one. Besides the declarations and the constructor, that covers `Run` building `Voids` from the source, `AxisOf` and `Plan2dOf`, the type writer choosing joinery terms, the element writer's geometry call, the `Ifc43` railway-part check, the `Grouped` checks for splitting into parts and splitting off cable-carrier fittings, the `IJoineryIfc` lookup, and the catalog `IsPath` check. A leftover `agi` or `agj` anywhere would fail to compile, so the compiler catches anything I miss. I still need to look for other partial files of the writer that I haven't opened. I also want to be sure that no local variable or lambda parameter named `source` or `options` in those methods would shadow the new fields and quietly change which object a call uses.

There are no new edge cases in the logic. The conditions stay exactly as they are, only with the receiver renamed, so the `TRENCH` handling, the `Classes43` lookup coming first under IFC4.3, and the `AssemblyTypes4` fallback all keep their order.

As for tests, the existing export tests should pass unchanged, and that is the real check. If there is a comparison of full STEP output for one IFC4 and one IFC4.3 export, including a grouped export with a wall split into parts and a room written as an `IfcSpace`, it should produce the same text before and after. That would show the rename changed no behaviour.